The wrapper for the depot transfer accounting COM object (and its sibling wrappers) no longer builds against the current NetOpenX50 interop, whose enum types now carry a T prefix (THesTipi, TMuhasebelesTipi, and so on). Dispose also throws if the wrapped object is not a real COM object, for example a test double. The wrappers should compile again and dispose cleanly in both cases.

The CikisHesapTipi and MuhTipi setters cast the public NT enums to NetOpenX50.HesTipi and NetOpenX50.MuhasebelesTipi. The interop now exposes these as THesTipi and TMuhasebelesTipi, so those casts no longer resolve. The sibling wrappers have the same problem with their own enum names, whether the old form was unprefixed, NN or NT. I'll keep the plain numeric cast to the T-named types, because the public NT enums and the getters stay as they are and callers see nothing different. The NetOpenX.Net.Logging usings at the top are probably unused or no longer resolve. I'll drop them here and in the other wrappers where they appear, and I still need to check that nothing in the file uses them.

Dispose passes _depTransMuh straight to Marshal.ReleaseComObject, which throws ArgumentException when the argument is not a COM object. That is what happens when a wrapper is built around a fake for testing. Catching the exception would hide real failures, so I'll check Marshal.IsComObject first and release only then. The same guard goes into every wrapper's Dispose. A test should build a wrapper around a non-COM object, call Dispose and expect no exception. Another should set MuhTipi and CikisHesapTipi and read back the same numeric value.